A borderless text box draws a gradient overlay picture box on each paint, but the picture box covers the text, so whatever the user has typed cannot be seen. The text needs to show on top of the gradient, lined up where the text box itself would draw it, so the control is usable.

On every WM_PAINT the control builds a bitmap the size of the client area and fills it with a pale brush. It then lets on_Pic paint a LightSkyBlue gradient and a one-pixel border over it, sets the bitmap as the PictureBox background, and adds the PictureBox on top. Because the PictureBox sits over the text box's client area, the text box's own text is hidden. Making the PictureBox transparent would probably not help, since it holds the gradient. The simplest fix is to draw Text onto the same bitmap after on_Pic, using the box's Font and ForeColor through the existing Graphics object.

The bitmap is shown at the PictureBox position, 4 pixels right and 1 pixel up, so I offset the text origin by -pic.Left and -pic.Top, plus one pixel, so it lines up with where the text box itself draws its text. I use TextRenderer with NoPadding so it matches the GDI rendering the text box uses. An empty Text draws nothing. The header comment needs a note about this. A test should check that a pixel in the text area of the painted control has the text colour and not the gradient.